The `btp_IsAssignable` entry points in the search wrappers have no exception handling. If unwrapping the handle fails, the exception escapes into the host instead of being reported. Neighbouring exports already report failures and return an error code, and this function should behave the same way.

For BoolComparisonField, `btp_IsAssignable` is an expression-bodied member. It calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is a BoolComparisonField. The name suggests `ToNotNullInstance` probably throws on a null or invalid handle, and nothing here catches that. The nearby exports follow a fixed pattern: a `PyInterruptContextException` returns -1 silently, and any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm wrapping the body in that same pattern rather than writing something custom, so callers see one convention across the board. I'm returning -1 instead of 0 because 0 already means "not assignable" and has to stay distinct from "failed".

The doc comment currently says exceptions pass straight through, so it needs updating to say a failure is reported and returns -1. The other comparison-field wrappers, such as Binary, Double, Enum and Date, and the MailQuery and verification wrappers, need the same treatment. A test should show three things: an invalid handle yields -1 and a reported exception, a matching instance yields 1, and a non-matching instance yields 0.